The SimpleReport code has misspelled internal names: CovertToTextAlign, CPageConverScale, CDefalutHeaderFooterTop, CurFontWight and CreateTabdleFooterRowCellReportItems. They make the code harder to read and search. The names should be spelled correctly everywhere, with report output left unchanged.

In this file the constructor walks the DataGridView columns. For each one it reads the header cell alignment and the default cell alignment, converts each through SimpleReportUtil.CovertToTextAlign, and stores the results in m_FixedRowAlignList and m_DetailsRowAlignList keyed by field name. The helper's name is misspelled, like several other names in the utility class and the report builders. Nothing is wrong at runtime; the spelling just hurts readability and grep-ability.

I'm renaming the method to ConvertToTextAlign at its definition, so both call sites here have to follow or the build breaks. The same pass fixes CPageConverScale, CDefalutHeaderFooterTop, CurFontWight and CreateTabdleFooterRowCellReportItems. All of them are internal or private, so the renames probably stay inside the assembly, though any other uses of the old names still need checking. I keep the duplicate-key comment on SortedList.Add untouched; that behaviour is out of scope. A compile plus one report generation before and after, comparing alignments and header/footer heights, is enough to confirm nothing changed.